The teletext tests check reading back a present page in one test and the null result for an absent page or subpage in a separate test that adds its own page. Both are about the same lookup through GetPage. I want them in one test, with a short comment saying what it covers, so the read-back behaviour is pinned down in one place.

Right now Page_IsReadBackAsText stores page 301, checks that GetPage(301, 0, ref update) returns the text, and checks that update changes from 0. MissingPage_IsNull is separate. It stores its own page 0x304 with only subpage 0. It then asks for page 899 and for subpage 1 of 304, expects null both times, and expects the update value to stay at 7. That second test needs its own setup only to have some page present, and the first test already has one. So I can fold the negative checks into Page_IsReadBackAsText and delete MissingPage_IsNull.

In the merged test I'll use a separate counter, `missing`, starting at 7, rather than reusing `update`. Reusing it would make "unchanged" hard to read after the earlier call changed it. The missing-subpage case now asks for subpage 1 of 301, which the test stored at subpage 0. The checks stay the same: null for an absent page number, null for an absent subpage of a present page, and the ref value left at 7 after both calls. A comment above the test will state that contract.